The farming code uses raw magic values: a literal preference key for the farmed money counter, and a bare tick count for the one-day unlock delay on the seventh home slot. They are hard to read and easy to get wrong. Replace them with named values without changing behaviour or losing saved progress.

GetFarmedMoneyCount and AddFarmedMoneyCount both pass the literal "FarmUtils_farmed_money_count" to BitcoinDataHelper. IsSlotUnlocked treats Home7 as unlocked when ticks - num > 864000000000L, which is exactly TimeSpan.TicksPerDay. I plan to point both counter calls at one FarmedMoneyCount key, as the Home6 case already does with FarmSlotUnlockPrefPrefix. I also plan to express the Home7 threshold as TimeSpan.TicksPerDay rather than define my own constant, since the framework value says "one day" directly. The comparison stays strictly greater-than. Home8's 2592000000000L is three days and stays as it is for now, though it could later be written the same way. The same cleanup runs through the other farming, task and flea-market code, with TicksPerHour, TicksPerDay and a shared time-scale constant.

The main risk is persisted data. The key constant must hold exactly the old string, or existing players' farmed totals read back as zero. So I need to check where FarmedMoneyCount is declared and what it holds. A test should check that a value stored under the old literal key is still returned by GetFarmedMoneyCount. It should also check that Home7 stays locked at exactly one day elapsed and unlocks one tick later.